When a new attendance query fails, because no student is selected, the request fails, or the response status is not 1, the attendance list keeps showing the rows of the previous query. The user can mistake those stale rows for results of the new query. A failed load should show an empty list instead.

Today the method that starts the load makes ixrovoProgressBar visible and then runs LoadAttendList on a worker task. LoadAttendList replaces AttendList only when the result is non-null and ResponseStatus is 1. On any other outcome, or when a null selectedStudent makes the handler throw on the worker thread, AttendList keeps the old rows, and the continuation still hides the bar. The stale data comes from that. I clear AttendList on the UI thread right after showing the bar. That method already runs on the UI thread, per its comment, so touching the ObservableCollection there is fine. Clearing inside every failure branch on the worker would instead need dispatching, and it would not cover the exception path.

The comments in LoadAttendList that say "the list is left as it was" and "kept unchanged" have to change to say the list stays empty. The success path probably still fills the collection on the UI thread, as it does now. A test should pin down that a prior list is empty after a null response, after a status other than 1, and after a load with no student selected, and that the progress bar is hidden each time.